The permission-auditing console tools are hard to read because several names mislead or are misspelled. One menu handler is named documentUserPermissionAfterClaims, while its sibling is documentUserPermissionsBeforeClaims. A local is spelled "resulsts". A membership flag is called "uG". The method that walks a site's webs is just called "recursive". A collection of web services is named "sites". In the 2007 tool, a StreamReader is named "writer". I want these names to say what the things are, in both tools, with no change in behaviour, so the audit code is easier to maintain and review.

The code works today, but many names describe the wrong thing. In the main program, menu option "2" calls documentUserPermissionAfterClaims, while option 1 calls documentUserPermissionsBeforeClaims. The mismatch in plurals makes the pair look unrelated. In addMissingUsers, the deserialized CompareResults.xml result sits in "resulsts", and the check on whether the ensured user already belongs to exGrp is stored in "uG". The site walker is named "recursive". That name says how the method works, not what it does: it builds a Site entry for the web, descends into web.Webs, and disposes the web. Two elevated delegates loop over a SPWebServiceCollection held in a variable called "sites", though it holds SPWebService objects, not sites.

I am only renaming, so nothing I do changes behaviour. I rename the method to documentUserPermissionsAfterClaims so it matches its sibling. The locals become results and isMember. The walker becomes documentWeb. The collection becomes spWebAppServices, which matches how the loop uses it: it iterates each service's WebApplications. I considered a bigger rework, for example sharing the two nearly identical web-application loops. That would mix structural change into what should be a rename that is easy to review, so I leave it for later.

Every call site has to move with each rename. For the walker, that means the call on site.RootWeb and the self-call inside the web.Webs loop, in both the main tool and the 2007 tool. The 2007 tool has its own recursive(SPWeb) with the same role, so I rename it to documentWeb too. That keeps the two codebases readable side by side. In its deserializeResult, the StreamReader is named "writer", and I rename it to reader, along with its use in serializer.Deserialize. The menu switch is the only caller I know of for documentUserPermissionAfterClaims. The methods are private static, so a project-wide search should confirm there is nothing else to update, and a build will catch any reference I miss.

I need to watch for shadowing. The "sites" local must not collide with anything else named sites inside those delegates. PermissionMask.sites is a member access, so it is unaffected. Renaming to spWebAppServices also removes any confusion with results.sites in addMissingUsers. The membership test stays exactly as it is: it still compares g.ID against exGrp.ID and only calls AddUser when the user is not already a member.

There is no logic to test directly. The check is that both projects compile and that each menu option runs the same flow as before. A useful regression run documents a small site collection before and after claims conversion and confirms the XML output does not change. I would also run addMissingUsers against a group that already contains a user, to confirm that user is not added twice.